The project no longer compiles because the `20240312115846_v0` migration for the MSSQL app-data context is spread over many files. Each file declares `DropAppDataTables` with the same `DbContext` and `Migration` attributes and its own `Up` and `Down` overrides. EF Core should still find exactly one migration under that unchanged id, and it should still carry out all of the schema work those files describe.

In this file, `DropAppDataTables` carries `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]` and overrides `Up` and `Down`. Every sibling file does the same, and one of them declares the class without `partial`. The result is duplicate attributes and duplicate overrides on a single type. Its nested `ColumnDefinitions` is `[Serializable]` and not partial, so if that helper is also declared elsewhere, it will collide in the same way.

I'm making every part `partial`, dropping the attributes from the parts, and turning each `Up`/`Down` into a private method with a unique suffix. In this file the suffix is `f20240312115846_v0_dbAppData_MSSQL`. `ColumnDefinitions` loses `[Serializable]` and becomes partial, probably because another part of it exists. That leaves one place, still to be written or checked, that holds the attributes once and has `Up` call every piece and `Down` call them in reverse.

Order matters. One piece drops `IX_Workspaces17`, and its `Down` depends on the foreign key, index and column being handled in a specific sequence. The id must not change, since EF tracks applied migrations by it. A test should confirm that the assembly exposes a single migration with that id, and that `Up` followed by `Down` works on an empty database.